The upgrade shop and its dialog triggers are full of single-use temporaries. Values get copied into a bool or local only to be tested on the next line, and some are compared against a variable that is always true. This makes simple checks harder to read than they should be. I want these read inline, with behaviour left exactly as it is.

Two places in UpgradeSlotViewHolder walk a conditionList, stopping at TypeConditionIndex.NONE. Each reads boughtSkillUpgrades at index (int)conditionList[i] - 1 into a local called value, then returns false if that value is false. Another branch copies uiElement.isVisible into isVisible before setting blockTouch on the shop's UIShop. The same copy-then-test shape appears in the IAP, Token and Ads triggers. UpgradeConfig.Awake stores GetComponentsInChildren in a temporary before assigning it. In the adapter, ShowUpgradeInfo compares CanUpgrade against a local named boolean that is always true. None of these locals carries any meaning, so I fold each expression into its use.

It is purely mechanical. The index arithmetic stays the same, as do the NONE break, the early return and the shop lookup through UIManager.GetUiElements(...)[0]. So any out-of-range or empty-result behaviour is unchanged. The comparison against a constant true reduces to CanUpgrade itself. No test should notice any difference. Existing shop flows for buying, blocking and refill touch-blocking should pass as before, and a quick check that canBuy still gates upgradeButton.interactable would confirm it.